Trapped chests and cupboards build their trap damage with an old damage-type enum value that no longer matches how damage types are expressed elsewhere. Trap damage should use the same representation of physical damage as the rest of the game, so traps deal consistent, correctly typed damage.

When a container is generated, a chest becomes trapped when RNG.random(100) < 33 inside its 90% branch, and a cupboard when RNG.random(100) < 10 inside its 50% branch. Either way it builds a Damage from a dice string ("D6" or "D3") plus DamageType.Primary. Damage types now probably live as constants on Damage, with physical damage expressed as Damage.PHYSICAL, so the enum-based constructor argument is stale. It is either broken or no longer means what the damage code expects.

I'll keep the dice strings and trap odds as they are and only swap the type argument to Damage.PHYSICAL. That keeps the fix small and avoids mapping or translating the old value. Other places that still use DamageType need a look too, and so does whatever applies trap damage, to be sure it handles the physical type. A test should check that a trapped chest or cupboard carries D6 or D3 damage of the physical type.